Several boolean guards in the hammer selection code mix the bitwise `|` operator into chains that otherwise use `||`: the client-side check before submitting a move or remove, the server-side validation of each selected piece, and the ground-placement test. The accept and reject outcomes are correct today, but every operand of a `|` is always evaluated, and the mixed precedence makes the grouping hard to read and easy to break in a later edit. These guards should short-circuit consistently, with exactly the same accept and reject results as before.

In these guards `|` binds tighter than `||`, so `IsDead() | selection.Count == 0` forms one group that is always fully evaluated. The same holds for `!IsHammerPrefab(...) | GetLong(s_creator) == 0` and for the distance test paired with the `s_inUse` read in the per-piece validation. The ground check ORs four `Piece` flags with `|`. I have worked through each grouping. Every null or existence test that protects a later dereference, such as `!Player.m_localPlayer` and `zdo == null`, sits before the `|` group and is joined by `||`. So the results are right today. The cost is that the server still reads the creator field of a ZDO it has already rejected as a non-hammer prefab, and the in-use field of one it has already rejected as too far from its saved position. The bigger problem is that the expressions read as if they short-circuit throughout when they do not. Someone who later adds a check that depends on an earlier one inside a `|` group would get an eager evaluation they did not expect.

The fix is to use `||` everywhere in these chains. I am not adding parentheses around the `|` groups. That would keep the eager evaluation and only make it visible, and nothing here needs every operand evaluated. None of the operands inside the `|` groups has a side effect. The one operand with a side effect, `seen.Add(id)`, is already behind `||` and keeps its position, so short-circuiting changes no state. I found no other `|` chains in this area that need the same treatment.

A test should show that the results do not change. It should cover submitting with a dead player and with an empty selection, and the server rejecting a piece for each of these reasons: non-hammer prefab, zero creator, position off by more than 0.01 squared distance, and nonzero in-use. It should also check that each ground-flag variant still triggers the terrain-height test.